After deleting or validating a PDF in the user title screen, the waiting panel stays up and blocks the UI whenever the backend call returns without an error but also without success. The overlay should always be dismissed once the call finishes, whatever the outcome.

In the delete handler and the validate handler of UserTitleManager, the waiting panel is shown before the backend call. It is hidden only inside the success branch. That branch removes or destroys the widget or calls widget.ValidateCPR(). The error branch probably handles its own case. A response with no error and a false Success value falls through both branches, so EnableCanvasGroup(_waitingPanel, false) never runs and the screen stays blocked. Sibling handlers elsewhere even carry comments describing this exact behaviour.

My fix is to move the hide call to the end of each method, after the success block, so every path that reaches the end closes the panel. Hiding the panel once per method, rather than in each branch, keeps it from drifting out of sync again. The same fix applies in UserManager and in the Spark archive handlers, and their stale comments about the panel staying up go.

I still need to check whether the error branch returns early without hiding the panel.

A test should cover a mocked response with no error and Success false, and assert that the panel's canvas group ends up disabled.